In MysteryBountyLottieComponent, the local variable that holds the cached list of player components is named as if it were one component. It is called `playerComponent`, but it holds `_playersComponentCache?.playerComponents`, and the code counts it and loops over it. The singular name makes the loops in HighLightSpecificPlayerAvatars and SetPlayerAvatarsToOriginalParent harder to read. I want the name to say that it is a collection, with no change to behaviour, logging or control flow.

Both HighLightSpecificPlayerAvatars and SetPlayerAvatarsToOriginalParent pull `_playersComponentCache?.playerComponents` into a local called `playerComponent`. They null-check it, log an error when it is null or its `Count` is zero or less, and then iterate it. Each element is named `item`. So the singular name for the list next to `item` for the entries reads backwards. The fix is to rename the local to `players` in both methods, and to update every reference: the null check, the `Count` check and the `foreach`. This follows the naming cleanups elsewhere, such as `elp` to `remaining`, `prizeKey` to `userIdKey`, and `utcDateTime` to `localDateTime`.

I'm keeping the existing structure as it is. The highlight method returns early when the list is null but does not return on an empty list; it only logs and then runs the loop, which then does nothing. The error message strings also stay the same, including the stray ")" in "list empty)". Changing any of that would be a behaviour or log-text change, and this is meant to be a pure rename. I'd also leave `_playersComponentCache` and `playerComponents` alone, because they probably have other references. No test should change. At most, a compile and a quick check that highlighting and reparenting still work are enough.